The output-path variables in the example parser have misleading names and typos. `sourceFile` actually holds the path of the generated XML file, not the source. The `_x` suffix on `sourceFile_x` and `htmlFile_x` says nothing about what those values are. The comments read "amd the html", and both HTML comments are identical. Anyone reading or changing this routine can easily mix up the input file with the XML output. I'd like clear names and corrected comments, with no change in behaviour.

The routine takes a `file`, returns early if it does not exist, and derives four paths by swapping the extension. `sourceFile` is the full path with ".xml", and it goes to the `StreamWriter` named `writer`. `sourceFile_x` is the bare name with ".xml" and is used only in the console message. `htmlFile` and `htmlFile_x` are the HTML equivalents. The trouble is that `sourceFile` suggests the input .cs/.fs file, while the input is really `file`. The `_x` suffix is opaque.

I'll rename by role and kind. `sourceFile` becomes `xmlFile`, matching `htmlFile`, which keeps its name. `sourceFile_x` becomes `xmlName` and `htmlFile_x` becomes `htmlName`, echoing `file.Name`, from which they are built. I'll also fix "amd" to "and" in both comments. The only other uses in this method are the `StreamWriter` constructor and the `Console.WriteLine` call, and both need the new names. These are locals, so nothing outside the method should depend on them, but I'll let the compiler confirm that.

Behaviour should be identical. The same paths are written, and the console line reads the same. A test can run the parser on a small .cs file and check three things: Foo.xml and Foo.html appear beside it, the XML starts with `<example>`, and the console message names both outputs.